The hot-update flow trusts whatever bytes the server returns. If a downloaded asset does not match the MD5 recorded for it in the file list, it is still written into the cache. Also, the new version number is saved before anything is downloaded. After a failed or bad update, the client therefore believes it is current and never retries.

The wanted behaviour is this: a payload whose checksum does not match should show the same "Network connection failed" popup that quits the game. It should leave the cached file untouched and keep the old version number, so the next launch runs the update again.

Right now, in `GameUpdateSys`, once `NeedUpdate()` is true, `CResourceSys.instance.SaveGameConfig()` runs immediately, before MD5Config.xml is even fetched. Each asset is then downloaded, gunzipped with `GzipHelper.GzipDecompress` and written to the local path with no check against `cMd5Info.strMD5`. So a corrupted or tampered file lands in the cache. Because the version was saved up front, any bail-out (a missing list, a failed download) still leaves the bumped version persisted.

I'll hash the decompressed bytes with MD5 and compare hex case-insensitively against `strMD5`, since I can't be sure which case the list uses. I'll hash after decompression because the list describes the stored asset, not the gzip stream. On a mismatch I'll log, then show the same popup and `ApplicationExit` path the other failures use, and `yield break` before the directory and file write. Separately, I'll move `SaveGameConfig()` to the very end, after the MD5 list is serialized, so only a fully successful pass records the new version.

For the test, I'll turn the existing missing-file-list test into a theory that also covers a tampered payload: skilltestview replaced with gzipped {1,2,3}. Both cases should show the popup, request quit, leave the cached skilltestview not equal to {1,2,3}, and leave a saved GameConfig with `mMinorVersion` 0.